The clear-access location of a jam alert is checked by its own small test, with a status page that has only one jam alert and no user action. That test cannot show how the clear-access location sits among a jam alert's other details, or that it leaves the following details alone. I want the main status-page test to cover it. Its jam alert should carry a jam location, a clear-access location and a user action, and the test should expect all three in order. The separate test should go, and the main test's summary should mention the clear-access behaviour.

The main status-page test, DeviceStatusPageGivesMessagesAlertsAndSupplies, builds a printer with consumable capabilities and a status page with two alerts. One is a critical Paper_Jam whose details are a jam location and a user action. The other is a Cartridge_Low warning with two error codes. It checks that the warning's codes become the text "12.34, 56". It checks that the jam's details map to UiJamLocation.In_the_device and then UiAlertDetailsUserAction.Load_Media, and that the second supply gets the Cartridge_C label. A separate test, JamAlertGivesItsClearAccessLocation, builds its own page with a lone Paper_Jam alert and asserts that the detail at index 1 reads "Rear_Door" through ToString.

The gap is in that separate test. Its jam alert has nothing after the clear-access location, so it only shows that the value comes through on its own. It says nothing about how the detail fits among the others. If the mapping ever dropped or reordered the user action after a clear-access location, neither test would notice. Both tests also repeat the same setup for the same kind of page. The main test already deals with a jam alert that carries several details and checks them by position, so that is the natural place for this check.

So I'll put an AlertDetailsJamClearAccessLocation of Rear_Door between the jam location and the user action in the main test's jam alert. Then I'll assert three details in order: In_the_device at index 0, "Rear_Door" at index 1 via ToString, and Load_Media at index 2. After that I'll delete JamAlertGivesItsClearAccessLocation. The Cartridge_Low alert, the consumables setup and the supply assertion stay as they are. Keeping a second test with a fuller alert would also work, but it would repeat most of the main test's setup and add little.

The assertion style matters. The old separate test compared the clear-access value through ToString against a string instead of against a UI enum member. I'll keep that form, because it expresses "shown as the device's value" without my assuming any particular UI type for it. The jam location and user action keep their enum comparisons. The checks are still positional, so index 2 for the user action makes the test depend on details keeping the device's order. That is deliberate, since it is the property I want pinned. The alerts' sort order is unaffected: the warning is still expected at index 0 and the jam at index 1, as now.

Nothing outside this test file needs to change. The production mapping is meant to produce this already, so the work is reshaping tests, not behaviour. I'll widen the main test's summary to say a clear-access location is shown as the device's value, next to the note about error codes as text. The test other readers will find then states the whole contract for alert details in one place.